The script runner that drives the game headlessly from a command file runs each command the moment its turn comes. A window's objects only exist a few frames after the window is asked for, so a script that opens a window and then clicks or types into it fails because the target object is not there yet. Script writers have to add guessed waits to work around this. Click and type should wait for their target to appear, within a sensible limit, before running. Also, frames that run late should not make later frames run faster to catch up.

Today the main loop in Main takes one line from the queue once frame reaches waitUntil and calls Run, which returns the number of frames to wait. Run splits the words, skips blanks and comments, prints the command and executes it. If "click" or "type" names an object that GameObject.Find cannot resolve yet, the command just fails. Nothing lets a command say "not yet". Pacing is also off: sleep is computed against the absolute target frame * FrameTime, so after one slow frame the loop skips sleeping until it has caught up, and a burst of short frames follows. That is unlike Unity.

I'll let Run return -1 to mean "retry next frame". The loop holds the pending command in a variable declared outside the loop, not taking a fresh line while one is held, and clears it only when Run returns a wait of zero or more. I could put an explicit wait command in scripts instead, but that pushes guessed frame counts onto authors. Retrying inside Run keeps it automatic. A deadline s_giveUpAt, set when a command is first tried, caps the retries at a constant number of frames. After that the command runs anyway and reports whatever error it normally gives. I reset the deadline when the command finishes. The "> command" echo has to come after the retry check so it prints once, not every frame. For pacing, each frame records its start time and sleeps until start plus FrameTime.

Edge cases: a click or type with no second word should not wait at all. Comments and blank lines still return 0. While a command is pending, the loop must not quit, even if the queue is complete. Tests should cover these cases. A click on an object that appears a few frames later succeeds and is echoed once. A click on an object that never appears runs and fails after about the limit. A slow frame does not shorten the frames after it.